The status decoder turns a sensor's raw status word into a `SensorStat` error using bare hex masks (0x01, 0x02 … 0x80). Each bit's meaning is therefore written in two places: the enum and these literals. If one changes, the two can silently disagree. The decoder should take its bit meanings from `SensorStat` itself, return the same result for every status word as it does now, and keep the current priority order.

Right now the method compares `stat` against hard-coded masks and returns the matching `SensorStat` member. The masks and the enum values are kept in sync only by hand, and a reader can't tell which bit means what without cross-referencing. I want each test to use the enum member it returns, cast to `uint` so the bitwise AND still works on `stat`. Before doing that I need to open the `SensorStat` definition and confirm each member really holds the mask it replaces: ERR_NOT_CALIBRATED 0x01, ERR_LOW_VOLTAGE 0x02, ERR_INTERNAL 0x04, ERR_HUM 0x08, ERR_HUM_RANGE 0x10, ERR_TEMP 0x20, ERR_TEMP_RANGE 0x40, ERR_NextCalElapsed 0x80. If any of these differ, the rewrite changes behaviour instead of just making it clearer. I also need to check that the enum's underlying values fit in a `uint` cast.

I could loop over `Enum.GetValues` instead, but that would walk the members in numeric order. The current chain deliberately checks ERR_TEMP and ERR_TEMP_RANGE before ERR_HUM_RANGE, so a loop would change which error wins when several bits are set. To keep that order I'm keeping the explicit if-chain. Tests should cover three cases: each single bit maps to its member, a zero status still hits the ERR_NOERROR early return, and combined bits such as 0x10|0x20 still resolve to ERR_TEMP.